Every test fixture for a feature has to list, by hand, the placeholder scenes of that feature and of each module it depends on. Lists such as SlotoCardsV2, CommonViews, SF.Common, Core.Utils and DynamicFont are copied from suite to suite and drift apart. Suites should just start the app and work, without keeping per-suite scene lists.

Right now each suite's constructor, or in the SicBo suite its LogIn helper, calls FeatureLogin.WritePlaceholderScenes with its own set of module names before it sets GAME_SETTING_content_root and GAME_SETTING_server_base_url. CardsJobsTests passes five names. CardGiftJobsTests passes those five plus GiftCoupons. Other suites repeat nearly the same lists with small differences, for example SlotoCardsTests leaves out DynamicFont. The lists show which modules a feature needs, so the feature's dependencies are written twice, and a suite fails as soon as its list falls behind. The fix is to have the placeholder scenes written in one central place, probably during the shared login or content setup, so the per-suite calls can go.

That means every constructor that calls WritePlaceholderScenes gets cleaned up, including the SicBo LogIn helper. Any remaining caller in the other changed files still needs a look, as does whether the helper itself stays. Tests should still confirm that features with nested dependencies, such as GiftCoupons through the cards album and Bingo through SlotoCardsV2, open correctly without any per-suite scene writing.